Several web controls misbehave on the test pages. Reading the pop-up calendar's Text on the first request, before its children exist, fails, so a page cannot show its initial date. The rounded panel prints its text twice. After a post, the wrapping text box should show exactly what was typed, not a converted version. After an upload, the page should show the saved file's app-relative URL, and nothing when the upload is refused. These are basic page behaviours, and each one needs a test that holds it in place.

The pop-up calendar's Text getter reads hiddenField or textBox, but those are only created in CreateChildControls. Nothing in the getter calls EnsureChildControls, and GetText has the same gap, so reading the value from Page_Load on a GET throws. I'll call EnsureChildControls at the top of both. I'll also make its OnPreRender call base.OnPreRender, which it skips today. The first thing to pin in the Inputs test is that the GET result already reads "2021-03-04", the date the page sets. That can only pass if Text works before the children exist.

The rounded panel draws its table, with the text inside the body cell, and then writes Text once more after the closing table tag. That is why "rounded text" appears twice. The fix is to drop that trailing write rather than the one in the cell, because the existing assertion already expects the text in the td with height 84, next to the nested span. The test should say "rounded text" occurs exactly once on the page, using a single Regex match. That catches the duplicate wherever it lands.

For the wrapping box, the posted result already reads "ab<br /> c". That converted form is meant for the result label only, while the textarea named "wrap" should echo "a b\r\nc" as typed. I still need to check where the conversion happens, so the rendered value stays raw while the read-back value stays converted. The assertion matches the textarea by its name attribute and allows leading whitespace before the text, since ASP.NET may emit a newline after the opening tag.

For the upload page, the test should check that the "url" element shows "~/upload/logo.gif" after a good upload and is empty when a .exe is refused. It should also keep the existing checks that only logo.gif lands in the folder and that the label messages are unchanged. This probably comes from a URL the upload control exposes after saving, which the page writes into that element. I'll need to confirm it is cleared, not left stale, on failure. Other test files change alongside this one for related fixes in the area lists, trees and client-side binding, but this file only gains these five assertions.